Weapon data is read under many different names across scripts: the weapon list, its id, its lookup key. The guide controller uses names that don't match the rest of the project. Callers should share one naming for the weapon list and its properties so the code builds and reads consistently.

The aiming-guide branch in GamePlayGuideController reads the current weapon's lowercase `id` and activates the first weapon through `WeaponPref.weaponPrefabs[0]`. Other callers reach the same data through `properties`, `list`, `weaponInfo`, `weaponPrefabPairs`, and more. They use key fields like `keyName`, `stickmanName` and `nameInResource`, and a couple use names that are unclear. I'm moving everyone to `WeaponPref.propertyList`, with `code` as the key and `ID` for the id. That gives one source of truth rather than aliases kept alive side by side.

Here, `getCurrentActiveWeapon().id` becomes `.ID`, and `weaponPrefabs[0]` becomes `propertyList[0]`. GuideButton makes the same swap. The guard condition, the call to `setActive` and the scene switch behave as before. Index 0 should probably still be the default weapon in `propertyList`, and that needs a check. A quick test would start the guide with a non-default weapon equipped and confirm weapon 0 ends up active.